Drawing on screen does not reliably honour what the view should show. Section clips, the grid, the UCS axis setting and handler drawings are not always reflected. A figure that pokes past the drawing area can also be treated as fully inside, so it is left unclipped.

The render's IsBoundaryClip override transforms only four corners of the bound with World2Pixelmatrix: Min, Max, (Min.x, Max.y, Min.z) and (Max.x, Min.y, Max.z). It reports a clip only if one of those falls outside the rectangle starting at UpperLeft and spanning Width by Height. In a rotated 3D view, any of the other four corners can project outside while these four stay inside. The box is then reported as wholly inside, and what is drawn of it goes unclipped. I would rather remove the override than patch it to eight corners, so the render falls back to the base class's IsBoundaryClip. Whether the base handles all corners and empty or null bounds still needs a look.

This belongs with reworking the layout's drawing around DrawLayout and DrawFigures, which apply section clips and lights. Tests should paint the screen and check pixels: the clip keeps only the side its direction points to, grid points appear at their spacing, and the axis is drawn only while ShowUCSAxis is on.